Several shared methods are getting clearer parameter names: the hit-reaction call on a monster's state, the stats recalculation and the colour-tween helpers. Monster calls these methods with named arguments such as broke:, recalculateDerivatives:, endTweenType: and endWithEvent:, so the renames break its build. Monster needs to compile again and behave exactly as before. Shield breaks must still report a broken hit. Plain damage must still report an unbroken one. Stats must still recalculate their derived values. Stagger must still end the colour tween without firing its end event.

Monster is coupled to the parameter names of other classes. When damage hits a shield, it calls State.OnGetHit(broke: true, isCritical). When damage reaches health, it calls State.OnGetHit(broke: false, isCritical). After health or corruption changes, and for every monster and summon in CombatController.Instance, it calls Stats.Calculate(recalculateDerivatives: true). When it is staggered, it calls ColorTween.EndTween(base.gameObject, endTweenType: false, endWithEvent: false). The tween API is already being reworked: another call site now passes isOverlayColor: where it used to pass overlay:. Any renamed parameter turns these named calls into compile errors.

I could rewrite each call with the new names. That keeps Monster tied to whatever the names are next time. Passing these boolean flags by position removes the coupling and does not change which parameter each value binds to. That only holds if the order is right. OnGetHit must take the broken flag first and the critical flag second. Calculate's first parameter must be the recalculate flag. For EndTween both values are false, so their order does not change the result here. I still want to check that both parameters are bools, and that no optional parameter sits before them that a positional value could bind to by accident. New single-argument EndTween uses exist elsewhere, so I need to confirm that the two-bool overload still exists and is the one these calls resolve to.

Other files that use these methods with named arguments probably need the same treatment, and I should search for them. A test should check that behaviour is unchanged. Absorbed shield damage should trigger OnGetHit with true. Damage that gets through to health should trigger it with false. Stats should still be recalculated with derivatives after health or corruption changes. A stagger should end the colour tween without its end event.